Lua scripts have no way to learn where the game server and the login server are. The AppConst binding exposes only construction and the class type, so connection details have to be hard-coded in scripts. Scripts need to read the game server host and port and the login URL. These should come from deployment settings and default to the local machine, so each environment can point at its own servers without editing scripts.

Right now AppConstWrap registers AppConst with New and GetClassType and an empty field table. That is all it can do, because AppConst has no members. The addresses belong on AppConst as static fields, SocketAddress, SocketPort and LoginUrl, each read from an environment variable with a localhost fallback. The binding then exposes each one through a getter. I register each LuaField with a null setter. The values are static configuration and scripts have no reason to change them, so read-only matches the intent. I keep the same style as the existing callbacks: a MonoPInvokeCallback static that pushes the value through LuaScriptMgr.Push and returns 1. Each getter reads AppConst directly. Because the fields are static, no instance from the stack is needed. The class summary comment also needs updating, since it currently says there are no public members.

Edge cases sit mostly on the AppConst side. SocketPort is parsed with int.Parse, so a non-numeric port setting will throw when the type initializes. Values are trimmed of trailing slashes. A test should check that each of the three names is readable from Lua and returns the defaults when the variables are unset. It should also check that an override is picked up and that assigning to a field from Lua does not change it.